The report screens let users sort by columns whose names, such as Host, Pages, Sessions, CallQueue, WaitingTime, Operator or Percentage, differ from the names the report sorting enums use, such as HostName, TotalPages, TotalVisits or CallQueueName. So those column names cannot be turned into a sort parameter. Each of these shorter names should resolve to the matching existing sort value, and the wire contract and the numbering of the existing members must stay the same.

The sorting enums in the reports namespace each mark their members with [EnumMember] and give them fixed values. Examples are HostName, TotalChats and AvgTime in VisitorReportSortingParameters, and CallQueueName, OperatorSegments and ChatWaitingTime in ChatReportSortingParameters. The names used elsewhere for the same sort keys are shorter, probably grid column names that get parsed by name, so there is nothing to match them against. Renaming the members would break the data contract and any client that sends the current names. A separate lookup table would be one more thing to keep in step. I'll add alias members instead, each set equal to its existing member, for example Host = HostName, Sessions = TotalVisits, ResponseTime = AvgOperatorResponseTime and AvgWaitingTime = AvgWaitTimeForChats. The aliases carry no [EnumMember], so they stay out of the contract, and no new numeric values appear. Two things need care. Each trailing member needs a comma before the aliases. TotalTime has to map to AvgTime, because that is the value the column corresponds to.

Tests should check that parsing each alias gives the same value as the member it points to. They should also check that serializing these values still produces the original [EnumMember] names. Because the values are duplicated, I still need to confirm that the serializer picks the marked name. The code that turns column names into sort parameters, in the GUI or the service, still needs a look to be sure it accepts the aliases.